Several identifiers in the data-access and watch-list code are misspelled. Examples are the backing fields for the symbol/asset-id lookup dictionaries, the filter panel's tab-visibility methods, and an exit button's click handler. The typos make the code harder to search and read, and they spread to every caller. Fix the spellings everywhere they appear, with no change in behaviour.

The static properties that build the symbol-to-assetIdDatabase and assetId-to-SymbolDatabase dictionaries read and write two backing fields. Those fields are spelled uderlyingSymbolToassetIdDatabase and underlyingSssetIdToSymbolDatabase, while the neighbouring field is correctly named underlyingAssetIdToSecurityName. The getters do lazy creation: a null field gets a new dictionary, and the symbol one uses StringComparer.InvariantCultureIgnoreCase. That logic, the comparer and the property names all stay exactly as they are. I am only renaming the fields in their declarations and at every use inside the getters and setters.

The same cleanup covers the filter panel's SetTabPagesVisibityStatus and SetTabPagesVisibityStatusALL. Because those are public, every caller in the watch-list forms has to be renamed too, along with the doc comment that cross-references the first one. The btnExitEithoutSaving_Click handler is also being renamed. Its event subscription probably lives in designer code, and that needs a look so the wiring doesn't break. Nothing here changes runtime behaviour, so a clean build is the real check. Existing tests around symbol/asset lookups and tab visibility should keep passing unchanged.